QuadTerrain's camera projection can end up with the wrong aspect ratio. It is taken from the graphics device's starting viewport rather than the screenWidth by screenHeight back buffer the game asks for, so the view may look stretched. The projection should match the 1024x640 back buffer.

Right now Game1 sets cCamera.aspectRatio from GraphicsDevice.Viewport width over height right after creating the camera. That happens before PreferredBackBufferWidth/Height are set to screenWidth and screenHeight and before ApplyChanges runs. So the ratio comes from whatever size the device starts with, which need not be the requested back buffer, and the existing comment already admits this. The simplest fix is to move that same viewport-based computation so it runs after ApplyChanges. Then it reads the resized viewport, and I don't have to rebuild the ratio by dividing screenWidth by screenHeight, which could drift apart from the real viewport. The comment should be updated to say the value is now taken after the resize.

For the test, I'll extend StartsInWireFrameWithOverlay. It should keep hold of the Game1 instance and, once the run is done, read the private cCamera field through GameRun.Field and assert that aspectRatio equals 1.6f. That is 1024/640, and the float division rounds to the same value as the literal 1.6f, so an exact equality check is fine.